The Teradata keyword node for dataset storage formats, like its sibling keyword nodes, should hand its kind to the shared keyword base as the common keyword type, not as its narrower enum. That keeps these constructors building against the base and passing the same kind value through.

Today TdDatasetStorageFormatKeyword's two internal constructors, one taking EmitMetadata and one taking source text plus AtomMetadata, pass their DatasetStorageFormatKeyword kind straight to the base constructor. C# gives no implicit conversion from one enum to another. So this probably relies on a base overload typed to the narrow enum, or on something generic, and the base is moving to accept only the shared Keyword enum. The fix is an explicit (Keyword) cast in both constructors. I prefer this to adding an overload per enum in the base, because the same pattern repeats across many keyword classes (dateform, calendar, collation, begin/end and others), and the Hive type-alias node needs the fully qualified AnsiSql.AST.Keyword, probably to avoid a name clash there.

The cast is purely numeric. It only stays correct if each DatasetStorageFormatKeyword member's underlying value equals the matching Keyword member, which still needs a check against the enum definitions. Both constructors need the cast, and the implicit operator that goes through TdEmit.Instance keeps its current form. A test should build the node from each kind, through the emitter and through parsed text, and confirm the stored kind and text round-trip unchanged.